The expedition protocol handlers still take their packet codes from the flat ServerToClient enum (ESN_/EQA_ names). Move them, starting with the enter-message notice, to the per-feature expedition codes, so the client's opcodes follow the reorganized protocol definitions and don't drift from the server.

Right now the enter-message handler returns (uint)ServerToClient.ESN_EnterMessage as its code. Execute reads the leader name and openPlace, asserts each read, and calls NEvent.Static.GameExpedition.OnEnterMessage. Probably the protocol codes are being regrouped into a nested NCode.Game.Expedition scope with shorter names, SN_ for notices and QA_ for replies. So this handler should return NCode.Game.Expedition.SN_EnterMessage. The wire value must stay the same, and I still need to check that the new constant matches the old one.

Bringing in a top-level NCode could make the relative name NEvent ambiguous inside Logic.NProtocol..., so I'll write Logic.NEvent.Static.GameExpedition in full rather than leave resolution to nesting. I'll apply the same two edits to every expedition handler, including leave, notify, time-over, revive and invite, so none of them refers to the old enum. A test should check that each handler's code equals the expected expedition value and that dispatch still reaches OnEnterMessage with the values that were read.